When the configured total-discount sale parameter no longer exists among the loaded sale parameters, typing a discount amount still runs the discount handler. It should stop quietly in that case, because there is no parameter to apply the discount to.

At present the handler checks only that UserSettings.SaleTotalDiscount is set and not Guid.Empty. It then calls UpdateFactorPriceInfo(false), computes factorPrice from CostAmountWithUsingParameters minus guaranteeTotal, and only after that looks up discountParam in BLL.SaleParameters with FirstOrDefault. If the configured ID points to a parameter that has been deleted or was never loaded, discountParam comes back null. The later code that uses it is not visible here, but it probably dereferences it and throws. Even if it does not, the invoice refresh has already run for nothing.

I'll move the lookup to the top of the guarded block and return at once when it is null. That keeps the invoice untouched when no parameter exists. I prefer this to null-checking deeper down, because the check then covers every later use of discountParam. A test should set SaleTotalDiscount to an ID that is missing from SaleParameters, type a discount, and confirm that nothing throws and the factor amounts stay the same.